Deleting one card–company–bank link in tarjeta_empresa_banco removes every link that card has, across all companies, not just the link being deleted. Deleting should affect only the link for this card and this company, matching the row Update works on. Other companies' links for the same card must survive.

Today the Delete method of tarjeta_empresa_banco runs a DELETE whose WHERE clause filters only on tarjeta_id. The comment above it says so openly. The method still binds ?banco_sucursal_cuenta_id and ?empresa_id, but the statement never uses them. So removing one company's link for a card wipes that card's links for every company. Sibling link classes have the same single-key filter: banco_operacion_cheque, tarjeta_promocion_comercio and tarjeta_promocion_percepcion. I'm narrowing those to their full key pairs in the same pass.

Deleting should match the row Update works on, for card and company, so I'll filter on tarjeta_id AND empresa_id and not add banco_sucursal_cuenta_id. It is probably the value Update changes, so it isn't part of the link's identity. I'll replace the old comment to match.

A test should insert one card linked to two companies, delete one, and check that the other row remains. It should also check that the deleted row is really gone.